Calling Init on the citizen spawner a second time leaves the previous spawn chain running next to the new one. Spawns then come from two timers and arrive faster than the configured interval, with more each time Init runs. Re-initialising should replace the running spawn chain, not add to it.

Init spawns a citizen at each spawn point and then calls SpawnNext. SpawnNext picks _nextSpawnTime with Random.Range(minSpawnTime, maxSpawnTime + 1) and registers a _promiseTimer.WaitUntil predicate that is checked on every Update. When that wait completes, SpawnNext has already queued the next one, so the chain keeps itself going. Nothing holds on to the pending wait. When Init runs again, it starts a second self-perpetuating chain, and the first one can never be stopped. The group-war timer elsewhere has the same kind of bug with repeated Init calls, and it is handled by clearing the old timer first.

I'll store the promise that WaitUntil returns in a field, _spawnWait. Init cancels it through _promiseTimer.Cancel before it calls SpawnNext. Because every SpawnNext overwrites the field, it always holds the live link of the chain, and cancelling it ends the whole chain. I'd rather do this than add a guard flag, which would leave the stale predicate still being polled. The field is null on the first Init, so the cancel needs a null check. It probably does no harm to cancel a wait that has already finished, but that needs a look. A test should call Init twice and check that spawns keep to a single interval.